Calls in the age-range workers report that pass an empty filter to the business entities' Filter method no longer resolve cleanly. The age ranges and the monthly contract total must still load every row, with no change in what the report shows.

In CITrabajadoresRangoEdad I call Filter with a bare Nothing as the first argument in two places. One fills mdtRangos from RHRangoEdad. The other reads all of RHEmpresaRangoEdad, then runs Compute("SUM(NumContratos)") with filtroEI's composed expression to get iTotal. An untyped Nothing is probably ambiguous now, most likely because Filter has another overload whose first parameter also accepts Nothing. VB then either refuses to choose or binds to the wrong overload. Both calls are meant to use the IFilter overload with no restriction, so the fix is to cast Nothing to IFilter and make that explicit.

I prefer the cast to passing a new empty Filter object. The cast keeps today's "no filter" path exactly, and it costs nothing. The same fix is needed wherever Filter gets an untyped Nothing, including RHRiesgoValoracion, RHTipoIT, RHIdiomaNivel, RHEncuestaResultado and the DataEngine call on tbDatosEmpresa. A test should confirm that the project compiles, that mdtRangos holds every age range, and that iTotal still sums NumContratos over the full table for that company, year and month, not over the filtered query.